The world tour map menu crashes in two cases. One is when a location's art has no level-node anchors. The other is when the current level index is past the last level node, for example after the final level of a location. In both cases the menu should still open without error. A location with no anchors should show no nodes, and an out-of-range current level should mark no node.

When the location is set up, the code looks up the child under LocationRoot by LevelNodesRootObjectName. It only asserts that the result is non-null and then carries on, so art with no anchors makes the code after it fail on a null root. Later, when node states are updated, the Complete step is guarded by LevelNodes.Count > CurrentLevel. The Current step sits outside that guard, though, and the comment even admits that indexing throws when CurrentLevel is past the last node. I'll keep the assert so the missing root still gets flagged in debug, but return early afterward. That leaves the location with no level nodes, which I take to be the intended outcome.

For the second crash, I could clamp CurrentLevel to the last node. That would show the wrong node as Current, though, so I'd rather move the Current call inside the existing bounds check. Complete still comes first, so the transition through that state is preserved. I'll update the comment to say that an out-of-range level marks no node. Tests should cover a location with no anchors and a CurrentLevel equal to LevelNodes.Count. Both should leave the menu working with no node set to Current.